The cause-analysis thresholds in the coaching code are hard-coded numbers spread across several files. Stage sectioning has its own: a 500 m minimum run, a 2000 m short-stage cutoff, and a 2- or 4-part split. These should live in one place so they can be found and tuned consistently.

Sections currently returns null when the farthest finite distance reached is under 500 metres. Otherwise it picks a length, either the stage length or, on a finished run, the farthest metre. It splits the stage into 2 parts when the length is under 2000 and into 4 otherwise, placing an edge at each fraction. These literals sit alongside the ones in CornerCauses, LeadUps, WheelSlip and Coach, which are all being moved into a shared CauseTuning class. I'll replace them with SectionMinRunMetres, SectionShortStageMetres, SectionCountShort and SectionCount so all the tuning lives together.

This has to be a pure refactor. The constants must hold exactly 500, 2000, 2 and 4. The comparisons stay strict less-than, so a run of exactly 500 m still produces sections and a 2000 m stage still gets four parts. The constants probably need to be const ints or doubles whose types match the comparisons and the `parts - 1` capacity argument. A test should fix the boundaries: 499 m returns null, 500 m does not, and a 1999 m stage gets one edge while a 2000 m stage gets three.